The headless player only drives the game scene. Its command set covers tapping, swiping, keys, waiting and looking at sprites. With the level designer now buildable as a scene, there is no way to work its UI from the command line. A script cannot hover the pointer, type into the menu panel's input fields, flip its toggles or choose a file in the file browser. The `look` output also lists only sprites, not what those fields, toggles, texts or the open browser hold. The player should be able to both operate and inspect the designer, so it can be tested and scripted like the game.

The command interpreter handles tap, swipe, key, wait, look and quit. Tap and swipe go through the simulated Input and then settle for SettleFrames. Look walks the cameras' view and prints each seen sprite with its screen position, sprite name and colour. None of this reaches uGUI components. The designer's UI has a menu panel of InputFields whose onEndEdit calls LevelDesigner's Set... methods, plus Toggles, a Text button label and a UI_FileBrowser. Tapping at pixels cannot drive them headlessly. I need commands that act on these components by name.

I'll add four commands. "move X Y" sets the pointer without pressing, so hover effects can run; it waits one frame and returns, like "wait". "type FIELD TEXT" finds the InputField by name, sets its text to the remaining words joined with spaces, and invokes onEndEdit, because that is what the designer listens to. If the handler throws, for example on a bad number, I return "error: " plus the message rather than crashing the player. "check TOGGLE on|off" sets isOn and accepts only those two words. "pick FILE" calls Pick on the file browser whose window is open. Type, check and pick fall through to the usual settle. A missing name fails the case guard and lands on the existing fallback.

For lookup I'll write one generic Find<T> over Engine.Roots using GetComponentsInChildren<T>. It matches by the existing case-insensitive Named helper. When the name is null it picks the UI_FileBrowser whose FileBrowserWindow is active, since there is no name to give. I considered a separate finder for the browser. Folding it in keeps the call sites uniform, though the cast inside the predicate is a little odd. GetComponentsInChildren without includeInactive skips inactive objects, so hidden fields will not be matched. That is what I want.

Look also has to report UI state. After the sprites, I'll walk all MonoBehaviours under the roots and print "name: value". For Text that is the text, for InputField its text, for Toggle on or off. For an open UI_FileBrowser it is "files" followed by its Files list. The help string grows to name the designer commands. UnityEngine.UI is needed for the types.

A test should build the designer and type a value into a menu field. It should check that look reports it and that the designer state changed. A malformed value should give an error line, not an exception. It should also check a toggle round trip, and that pick only works while the browser window is open.